When an existing visit is reopened, its date control does not reliably show the stored date. The date is pushed in as formatted text, so it can be lost or misread, and saving the visit again may write the wrong date. Reopened visits should show and keep their saved date.

When the form loads a record, it walks its controls and fills each one from the field of the same name. For a DateTimePicker it assigns the field to the Text property through GetStr. That relies on the stored value turning into a string the picker can parse back in the current culture. If the parse fails the assignment throws, and if it is read differently the picker shows a shifted date. A null field resets the picker to the current date. A later save then writes that wrong date back to OCLG.Recontact.

I want to set Value directly with GetDate and fall back to Now when the field is empty, so no string round-trip is involved. I'm leaving the TextBox, ComboBox and ctrlHourSelect branches as they are. GetDate's handling of DBNull and other odd values probably needs a look. A test should reopen a stored visit, for example Recontact 11/20/2026 with BeginTime 930, save it again, and check that the date, hour and QCM answers are kept.